When a magnetic chain is removed, loose pearls that were aiming at that chain get their index lowered. They end up attached to the previous chain, or, for the first chain, to an invalid index. Pearls aimed at a removed chain should stop targeting any chain.

After a chain at index i is removed, the loop walks the loose pearls from firstPearlIndex to the end. It decrements magneticChainIndex for every pearl whose index is greater than or equal to i. That is right for pearls aimed at chains after i, because they shift down by one. It is wrong for pearls aimed at i itself. They silently retarget the preceding chain, or, when i is 0, get an index of -1 by accident. I'll split the condition: indices above i are decremented, and an index equal to i is set to -1.

I'm choosing -1 because that is what a chain-0 pearl already ended up with. It probably means "no chain" elsewhere, but I still need to check how other code reads magneticChainIndex, and that -1 is handled wherever the index is dereferenced. A test should remove a middle chain and check three pearls. One aimed at it becomes -1, one aimed at the chain after it drops by one, and one aimed at an earlier chain is unchanged.